Asking the server for an invoice's (or correction's) document properties fails today because the call is not implemented and throws. Callers that need to know whether the document has been sent to the tax office or to the partner cannot proceed. It should return those sending states, using 0 where none is recorded, plus neutral values for the rest. For a card that is neither an invoice nor a correction, it should return nothing.

GetNaklDocProps currently throws NotImplementedException, so any caller asking for an invoice's NaklInfo2 fails. The main invoice table holds only two of the properties: SEND_DPA, the sending state with the tax office, and SEND_PERSON, the sending state with the partner. No table keeps the route-ignoring flag (the form's N21/N23), the minus or the buyer's registration. So I fill IgnoreRoute with IgnoreRouteType.No and leave the other fields at their false defaults rather than inventing a source for them.

The class already has GetNaklSendStatuses, which takes the card code and char code and reports whether the card is an invoice or a correction. I reuse it instead of writing another query. When it returns false I return null, which callers probably read as no document record. That still needs a check at the call sites. A test should pin down that a card with no recorded sending states gives 0 for both, that stored states come back unchanged, that IgnoreRoute is No, and that a card which is neither document type gives null.